The processing transfer form only ever lists a subcontractor's OM processing orders, because TransID 'OM' is fixed in its filter. Production screens need the same lookup to list PM production orders. Callers should be able to pick which kind of order the form shows. Existing OM callers should keep today's results.

Right now the grid setup in OM_frmProcessingTransferOM2 builds its SQLException filter in Load. The filter takes orders with iApp above 1 and IsClosed 0, for the ObjectID in txtObjectID, and TransID 'OM' is a literal in that string. So the form cannot serve production orders. The sibling forms OM_frmProcessingMExportOM and OM_frmProcessingMImportOM have the same fixed 'OM', and production forms are being pointed at OM dialogs. I'll add a public OrderTransID property that defaults to "OM" and put it into the filter. Existing callers then see no change.

I considered a subclass per TransID or a copy of the form, but a single property matches how ObjectID is already passed in. Since the filter runs in Load, the caller must set OrderTransID before showing the form, just as with ObjectID. I'll double single quotes in the value, the same way ObjectID is handled, so the value stays a single string literal. The same edit goes into the export and import forms. The PM callers that open these forms still need checking, so they set "PM". A test should confirm that the default lists only OM orders and that "PM" lists only PM orders for the same ObjectID.